The battle test for ultimate-skill variants reaches into the shared skill holder of summoners 0 and 2 and rewrites their buff and area skills in place. It turns the buff into an enemy-minion debuff and the area into a wall. That leaves the stock roster with no real debuff or wall ultimate, so the test checks configurations that never ship. The roster should offer these variants on some summoners, and the test should use them as they are.

Right now the test's setup callbacks unlock summoner 0 or 2. They fetch a component with AllSummonerSkillHolder.instance.GetSkillFromSummoner(n, 1) and flip its fields. On the SkillBuff they set isDebuff and point target at BuffTarget.EnemyMinion. On the SkillProjectileNEW they clear isStatic and set isWall. In the roster builder, every summoner's slot-1 buff targets ally minions and every slot-1 area is static. So the debuff and wall paths exist only because the test patches them in. I want the roster to produce them itself. From summoner 4 on, I'll pass a variant flag into MakeSkill. A variant slot-1 buff becomes a debuff aimed at enemy minions, and a variant slot-1 projectile becomes a wall and is no longer static. Slot 0 keeps its summoner target and moving projectile. Keying the flag off the index is simple, and it sits alongside the existing Actives[i % 4] cycling.

The test then just unlocks summoner 4 for the debuff and summoner 6 for the wall. It keeps the same spawn positions, inputs and assertions: the grunt's damage drops to 3 and the grunt dies. I'm assuming 4 and 6 get the Buff and Area actives through the i % 4 cycle, the same way 0 and 2 do. I also need to check that the roster builds at least seven summoners. I should also check whether any other test relies on the ally buff of summoners 4 and up.